The join-field array in the purchase order detail query setup is written with no spaces after its commas, unlike the neighbouring table-name and join-type arrays. It should read consistently with them, so that the join pairings are easy to scan and review. Query behaviour must not change.

Here, `Pur_OrderDetail` is opened and the join is described by three parallel arrays. `inner_table_name` lists `inv_item` and `inv_unit` twice. `inner_table_joinOnFields` holds six strings read in pairs: `a.item_code` with `b.item_code`, `a.actual_unit_id` with `c.unit_id`, and `a.actual_premium_unit_id` with `d.unit_id`. `join_type` uses the default join for the first two and `JoinType.Left` for the premium unit. The field array is packed with no space after each comma, which makes those pairings harder to pick out than in the arrays around it. I am working in this area anyway, and other callers are being touched to pass an extra `true` to the reject detail total methods.

The fix is whitespace only. I add a space after each comma and keep every string, its order and the declared size of 6 exactly as they are. That matters because position decides which field joins to which. I am not reordering, renaming or splitting the array across lines, since that would make a cosmetic edit look like a logic change. No new test is needed. An existing check that the order detail query still returns items with their unit and premium unit would confirm nothing shifted.